In the face-splitting code, the expression that turns an edge's two vertex indices into one order-independent key is written out three times. It appears in the midpoint lookup, in collecting the edges to split, and in checking whether a face touches a split edge. If these copies ever drift apart, midpoints stop being shared and edges get missed. The key should be defined in one place, and the splitting behaviour must stay exactly as it is.

At present the splitting routine keys edges by the smaller index times int.MaxValue plus the larger index. This appears inline in the `mid` lambda that caches midpoints in `mids`. It appears again in the loop that fills `splitEdges` from faces whose `longestEdge` exceeds `limit`, and again in the `touches` check that decides whether a face is kept as is. The last two copies repeat `f[(i + 1) % f.Length]` twice inside one long line. All three must agree byte for byte. If they don't, a face sharing an edge with a split face would not be recognised as touching it, or two neighbours would create separate midpoints and crack the mesh.

I'll pull the formula into a small private static helper on the class and call it from all three places. I'm choosing a helper over something like a tuple or struct key because the dictionary and hash set are typed on long, and I want the key values to stay identical. Because the argument order doesn't matter, a and b may be passed either way round. A test should split a mesh where a long face borders a short one. It should then check that the shared edge gets a single midpoint vertex and that the neighbour is treated as touching, giving the same face and vertex counts as the current code.